In the generated game scene, the trampolines and baskets in the section layouts sit at distances that do not match how the player actually flies. A tap at the top of a jump should land the player on the next trampoline, but the spacing is based on older figures and the landings are off. The hops need re-measuring and the layouts re-spacing for every section, easy through hard, with the basket a fixed run after the last trampoline. While doing this, the scene construction of the camera and the two fan tribunes also needs tidying.

Every section layout in Layouts puts the first trampoline 7 units from the ejector. Later trampolines follow at hops of 6.72 from a floor trampoline (13.72 − 7), 9 from a floor trampoline to the floor after a strong jump, 8.2 to a box at height 2 after a strong jump, and 9.7 box to box. The basket comes 7.2 after the last trampoline. The comment says each trampoline stands where a tap at the top of the previous jump lands. With Gravity 20, FallVelocity −15 and RunSpeed 8, that landing point is fixed, so these numbers are simply the wrong measurements. I am replacing them with measured hops. The ejector to a floor trampoline is 7.2. From a floor trampoline it is 6.94 with a normal jump, 8.52 with a strong jump up to a box at 2, and 9.32 with a strong jump to the floor. Box to box is also 9.32. The basket goes 7 after the last trampoline.

I am not introducing a helper that computes positions from the hop table. The layouts stay as literal tuples so each section can be read and tweaked at a glance, and the comment records the measured hops so the arithmetic can be checked. Each value becomes the previous trampoline's x plus the right hop. The two easy sections give 7.2 and 14.2, so their basket does not move. The medium sections give 14.14 and 21.14, and 15.72 and 22.72. The hard sections give 14.14, 23.46 and 30.46, and 15.72, 25.04 and 32.04. The two long hard rows get wrapped so they stay readable.

The tutorial V1 triggers are an edge case. TapOverTrampolineX stays 20.8 and DunkX stays 29.26, both world x in section_1. Section_1's ejector is at 16 and its basket at 16 + 14.2 = 30.2, which does not change. Its trampoline moves from 23 to 23.2. The tap trigger sits before the trampoline and the dunk point before the basket, so I expect both to still fire correctly. I will update the comment's world coordinates so it no longer claims the trampoline is at 23. This is worth confirming in play.

Two construction issues are in the same builder. First, the camera is created with Go("GameCamera", r, 4f, 3f) and its position is then set again to (4, 3, −15). The coordinates passed to Go are redundant, so it can be created plainly and positioned once. Second, the tribunes are made by Tribune with B.Go(name), which probably creates them outside the scene root. Layers then reparents them with SetParent(go.transform, false). Tribune also takes a LevelDB it apparently has no use for, and the caller has to create two tribunes and two LayerSpawner rows only to hand them straight to Layers.

I will have Layers create both tribunes itself, under its own "Layers" object. Tribune will take a parent and use the local Go(name, parent) helper, and the unused LevelDB parameter goes away. Layers will return the tribune controllers through out parameters, because the caller still needs them. The rows stay inside Layers, where they are consumed by the layer chain. The parallax and height values (0.4/2.5 far, 0.7/1.2 near) and the TribuneLocation values are unchanged. Build still calls Levels(r), and I need to check that nothing else relied on the tribunes being created before Layers, or outside it.

A test on the built scene should check several things. The section prefabs' trampoline and basket x values should equal the new layouts. Section_1's trampoline should be at world x 23.2 and its basket at 30.2. TribuneFar and TribuneNear should be children of Layers and still wired to their rows. GameCamera should end up at (4, 3, −15) with orthographic size 6. A play check should confirm that a tap at each jump's apex lands on the next trampoline.